The web server's connector and core classes still get their localized resources from the older PridalinRes resource holder. They should use the AisRes resource instance instead, so that messages in the HTTP connection and component manager come from the current resource set, consistent with the rest of the server.

Today InternalHttpConnection keeps a static res field of type PridalinRes. Its static constructor calls L10nKey.InitializeLocalizationKeys and then assigns the field from PridalinRes.GetInstance(). The private Res property hands that instance out inside the class. ComponentManager sets up its own static res field the same way through a field initializer. The need is to move both classes to AisRes. I am keeping the same static singleton pattern: I change the field type, the Res property type and the GetInstance call, and otherwise leave the static constructors as they are, including the localization key setup. The rest of this change covers ComponentManager too.

I assume AisRes offers the same GetInstance and lookup members that Res callers rely on. That still needs checking, along with any other classes still on PridalinRes. A test should build both classes and confirm that a localized message, such as an HTTP error text, resolves through AisRes.